When the converter's static resource lookup is set up for a cell, the parents array is first copied into a second local named `allParents` that is just the same reference. The name suggests a combined or extended list, which misleads readers. The code should say plainly what it passes, with no change in behaviour.

Right now the block assigns `parents` to `allParents` and then passes `allParents` to `SimpleValueTargetProvider`, along with the `BindingExtension.Converter` property info and `nameScope`. The provider is then registered as both `IProvideValueTarget` and `IReferenceProvider`. Because `allParents` is only an alias, the name wrongly suggests that something was merged in. The comment says the lookup falls back to the application resources. I read that as probably done by the lookup itself rather than by extra entries in this array, but I still need to confirm it.

I'll drop the alias and pass `parents` directly, keeping the comments. I won't build a real combined array here, because that would change what the lookup sees and could change the nearest-first order. The reference and its order stay exactly the same, so nothing in behaviour should change. Similar aliases elsewhere are probably worth a look. A test should pin down that a converter given as a static resource still resolves from the nearest cell parent first and otherwise falls back to the application resources.